When an RS232 command's type is switched to Continuous or StartStop, only the volume-up field gets the stored command reloaded. The volume-down field stays empty or shows stale data, even though the command is already stored. Both fields should show the saved command after switching so users don't lose it or re-enter it.

In the setter that handles a change to the selected type, the Continuous branch calls methods.InitControl on commandFieldControlContVolumeUp with "Command/Data1". The StartStop branch does the same for commandFieldControlStartStopVolumeUp1. After that, each branch rewrites the Type attribute and toggles the panel visibility. Nothing reloads the down-direction field of the panel that becomes visible. So the down command sitting in the XML is not shown, and it could probably be lost or overwritten later. The existing comment explains why Data1 is shared across modes. Continuous and StartStop also share Data3 for the down command, so the fix mirrors the existing up-field call. I add an InitControl from "Command/Data3" for commandFieldControlContVolumeDown and for commandFieldControlStartStopVolumeDown1, and extend the comment to match.

I'm leaving InDecrement alone, since the comment only says it shares Data1. Its layout for the other slots still needs a look before I touch it. A test should switch between Continuous and StartStop with Data3 filled in, and check that the down field shows that value after each switch. It should also check that the up field still loads from Data1.